The wake trail mesh code in WakeTrail2 is hard to follow. Its update routine uses locals named y, y2, num through num11, count and count2, and wakeTrailSection2, so a reader cannot tell at a glance which value is the height fraction, the current time, the UV step, the color step or a vertex index. Fixing bugs or tuning the trail means decoding each one first. I want the locals to have names that say what they hold, in line with the matching WakeTrail class. The trail must render exactly as it does now.

The routine resets wakeTransform to its original local position. It reads the world Y of referenceTop and referenceBot, and hides the mesh unless that span straddles forcedHeight. Otherwise it computes where forcedHeight falls along bottom-to-top, clamps that to zero through one, and lerps a position. It then drops sections older than the time window and may insert a new one at index 0. Finally it rebuilds vertices, uv, colors and triangles, two vertices per section and one quad per adjacent pair. All of this sits in numbered locals. The same few names also get reused for different jobs, which makes misreading easy.

There is no behavioral defect to fix here. The problem is readability. The top and bottom heights become topY and botY. The fraction becomes heightFraction, the cached Time.time becomes now, and the count taken before pruning becomes oldSectionCount, set against sectionCount afterwards. The doubled buffer size becomes vertexCount. The current section is section, and its age-driven width is trailSize. The half-width offset applied on either side of section.point becomes edgeOffset. The running UV V coordinate and its increment become uvV and uvStep. The color interpolation parameter and its increment become colorT and colorStep. The pair count for triangles becomes quadCount.

I am keeping the two index variables as shared locals reused across both loops rather than declaring fresh ones for the triangle loop. That keeps the edit a pure rename. In the vertex loop, writeIndex and vertexIndex are the even and odd slots of each pair. In the triangle loop, writeIndex walks the triangle array in steps of six and vertexIndex is the base vertex of each quad, stepping by two. The names fit the second loop better than the first, but splitting them would change structure, not just wording. I would rather not mix that into a rename.

Nothing about control flow or arithmetic changes. The straddle test, the clamp, the comparison of oldSectionCount against sectionCount that triggers buffer reallocation, and the sectionCount under two early exit all keep their exact conditions. The width formula, startTrailSize plus now minus section.time, only applies when that age is positive. The alphaInterpolation branch stays as is. The existing comment notes that a flat reference span divides by zero when computing the fraction. Renaming does not touch that, and addressing it would be a separate change. The doubled reassignment of sectionCount after the buffer block also stays, since it is harmless.

For consistency I am giving the sibling WakeTrail class the same vocabulary: oldSectionCount, sectionCount, vertexCount, uvV, colorT, colorStep, uvStep, writeIndex, vertexIndex, trailSize and edgeOffset. WakeTrail also gets heelShiftX for the heel correction and halfObjectSize, which it multiplies at draw time. WakeTrail2 stores scaledUpDir on each section instead, so it needs no such local. Since all of these are method locals, no callers elsewhere should be affected, though I will still check that nothing reflects over them.

A test should show the output is unchanged. With fixed reference transforms, forcedHeight, objectSize, startTrailSize, tiling and colors, plus a controlled sequence of times, the mesh's vertices, uv, colors and triangles should match the current output element for element. That run should cover the hidden case where the span misses forcedHeight, the fewer-than-two-sections clear, a frame where pruning changes the count so buffers are reallocated, and both alphaInterpolation settings.